Three problems in this file. The check that opens a media file never closes its stream, so the file stays locked afterwards. It also quietly rewrites the file's permissions to give full control to a "LabStation" account. It should only confirm that the file can be opened and its access rules read, and leave the rules alone. When playback fails with an error whose text isn't one of the two recognised English messages, the user sees nothing at all; they should get a general error instead. Finally, a page stored under a later child of an instrument element is never found.

The access-check routine clears stMedia's children first, so the media elements let go of the file. It then takes an exclusive File.Open on strPath, reads the last access time and the FileSecurity, and adds a FullControl Allow rule for "LabStation". It writes that back with File.SetAccessControl and returns true. The FileStream is never disposed, so the exclusive handle lives until finalization, and anything that tries to play the file next can collide with it. I'll wrap the open in a using block so the handle is released whether the method returns or throws. I'll also drop the AddAccessRule and SetAccessControl calls. Changing permissions on users' files is a side effect nobody asked this check to have. The method keeps the same meaning otherwise: true only if opening and reading the access rules both succeed. I'll update the comments to say the rules are left as they are.

The playback catch block tells errors apart by comparing ex.Message with exact English strings. Under a runtime with another UI language, or for any exception it doesn't know, neither if matches and the ErrorWindow is built but never shown. I'd rather turn the two checks into an if/else-if chain and end with an else that shows error 105. The other loading path in the project also shows 105 for its unmatched case, so the user always gets some message. Matching on message text is still fragile. Replacing it with exception types would be the better long-term fix, but that is a larger change, and a catch-all fixes the silent failure now.

GetNode walks the XML. When it reaches the element named instrumentName, it returns the result of searching ChildNodes[nodeCount], which is the first child it gets to. That returned value may well be null, so a page stored under a later child is never found. Instead I'll assign xNodeReturn and break only when it is non-null, letting the loop go on to the next child. The matching lookup in the other reading path has the same early return and should change the same way, so both paths find the same pages. I still need to check what GetNode returns after the loop ends, so that the result is returned once the break happens.

Tests should cover several cases. After the access check returns true, the file should open at once from another handle, and its ACL should be the same as before. An unmatched exception message should show error 105, while the two known messages still show 101 and 102. A page that sits under the second child of an instrument should be found, and a page that doesn't exist should still give null.